When a user switches to another picker in the file dialog, the OK button stays enabled for the previous selection while the new picker loads, or after it fails. That stale selection could be confirmed. While a picker has no selection, OK should be disabled and nothing should crash.

In EnablePicker the code sets this.ItemSelected = null before awaiting graphPicker.Init(). Going by the save-panel check, which dereferences this.ItemSelected.Path, the ItemSelected setter probably runs the path-text-box logic, and that throws on null. Meanwhile open_PathChanged enables Ok from the last item it was told about, so during Init the button still reflects the old picker. I plan to clear the backing field _itemSelected directly and raise PathChanged myself. That keeps whatever else the setter does out of a half-switched state, and it still tells the form the selection is gone. Then ItemSelected is assigned from graphPicker.ItemSelected as it is today.

Every reader now has to tolerate null. The panel1 visibility check uses ItemSelected?.Path, so a null path counts as whitespace. Whether or not the picker has folders, the panel then hides unless isInsideFolder is true. The form's handler also needs a null guard so that Ok is disabled. If Init fails, ItemSelected may stay null. Other users of ItemSelected probably need a look too. A test should switch pickers with an Init that stalls or throws and assert that Ok is disabled throughout without a NullReferenceException.